Several attendance tests seed their data with hand-written SQL: inserting rows straight into users and holiday, and updating roster columns directly. The application never writes data this way. So these tests can pass on rows the real screens would never produce, and they can break when the schema or the app's write logic changes. I want every fixture to be created the way the app creates it: user insertion, the roster detail update, holiday creation and the file import of user details. Two assertions also depend on incidental database values and should check the behaviour they mean to check.

Right now these tests build their state with `clsCommon.SQLUpdateCommand` and literal INSERT and UPDATE statements. A user gets only UserID, Name and sometimes DutyGroup, FirstName or EmployeeID. The roster gets `DiffOTOnlyAfter = '2:00'` set directly. A holiday gets Name, StartDate and EndDate. Any column the application fills in on its own path is left at the database default. The tests then exercise real code, such as the auto-generate, the leave listing and the transfer list, against rows shaped differently from production. That mismatch can hide bugs or create failures that aren't real.

The fix is to route each fixture through the call the application itself uses. For plain users that is `clsSQL.User_InsertUserInfo`. Where the old INSERT set DutyGroup, the last argument carries the user or roster id, and where it didn't, that argument is empty. For the differential overtime threshold it is `clsFuncs.Update_RosterDetails` with the "DiffOTOnlyAfter" field and its "DiffOTOnlyAfterChanged" marker, as the roster screen would save it. For holidays it is `clsSQL.Holiday_Create`. The user with a first name and employee ID comes from `User_InsertUserInfo` followed by `User_UpdateUserRead`, which is how ReadFromFile imports a new user. I could instead keep the SQL and add the missing columns by hand. That would just copy today's app logic into the tests, and it would drift as soon as that logic changes. Each call is wrapped in Assert.True, so a failed write stops the test at setup and doesn't surface later as a confusing assertion failure.

Two assertions need rethinking. The audit-data test compares the raw string of TransDateTime with LatestLogTime. That probably depends on both columns rendering the same way through ToString. What matters is that the resume point is 2 October 2031 07:45, so I parse LatestLogTime with `clsCommon.ToDateTime` and compare it to that DateTime, as the line above already does for TransDateTime. The payslip test compares X against each day type's IsCalculate. That is circular, because it only checks that X mirrors the row. Since the schema's four day types all count, I assert directly that X is "1" for rows 0 to 3. This uses `Enumerable.Range` and `Select`, so I need to check that System.Linq is imported in this file.

There are edge cases. `Update_RosterDetails` must run after `Roster_Create`, and it targets the roster whose id equals the user, as the old UPDATE did. The `Holiday_Create` call here passes `holiday` as both start and end, which keeps the single-day range. The comment on the import test should say that it now follows ReadFromFile's path.

Other tests change alongside these. The access tests also swap their raw user INSERTs for `User_InsertUserInfo`, and they build time sets, doors and verify types through AccessManagement and DoorManagement calls. The year-spanning holiday test switches to `Holiday_Create` and now cleans up in a finally block. I still need to check that each test's existing cleanup removes whatever these app paths write, including any extra rows or columns the roster and user functions touch, so runs stay independent.

The tests should continue to pin down the same outcomes: the differential overtime split after 2:00, the planned annual leave and holiday on the sheet, the leave listing count, the roster-assigned schedules, and the transfer list values "E77", "Ann Lee" and "Ann". The difference is that those outcomes now rest on data the application really produces.